The typed command set that stands in for clicks and touches has no way to drag a finger over the cabinet view. The camera-orbit test drives raw touch input by hand, and no script or person at the prompt can orbit the camera. A command is wanted that drags by a given pixel offset, reports a bad number as an error, and leaves the pointer usable so a tap still works afterwards.

The camera test currently reaches into CabinetControls for its TouchControls. It drives PrimaryFingerPosition to the screen centre, starts PrimaryFingerContact, and runs frames for 0.1 s. It then moves the finger a quarter-width to the right, runs another 0.1 s, and cancels the contact. That works, but it is the only place a drag can happen. The Player command list (click, type, set, tap, scroll, wait, show, quit) has nothing for it, so a drag cannot be scripted. I'll add "drag DX DY" beside tap and scroll. It will take the controls the same way Scroll does, through PointerOverCabinet, and replay the same finger sequence from the centre offset by (dx, dy). It will finish with one more RunFrame so the lift is processed before the next command.

Both numbers go through Number, the same as scroll. A bare "drag" should then fail with "'' is not a number" instead of doing a half drag. The header comment and the Commands string both need the new verb. The test will use "drag 480 0", a quarter of the screen's width, and still expect 30° of yaw and orbit (0.00, 30.00, 0.00). After the drag it should tap a cabinet panel and check that the tap still selects it with the outline on, which shows the drag left the pointer state clean. It should also check the error text for a missing argument.